The `%r` argument holder is named and documented as if it were always "the rest of the line past the numbered arguments". That only describes aliases. For triggers, `%r` takes the value of the highest-numbered match. The property's name and summary should cover both uses, so the substitution code is not misread.

Args holds ten numbered vars and a `Remainder` string, which the constructor sets to "". Its summary says `%r` is what is left after the numbered arguments. That is true on the alias path, where the leftover words are joined with single spaces. It is false on the trigger path. There, when the trigger has placeholders, the value at `maxvar` is copied into it. With no placeholders, it gets the line text past the trigger's length, less one for a leading '^'; the summary does not describe that fallback. I want the member renamed to `Remvars` and its summary rewritten to give both the alias and the trigger meaning, rather than leaving the narrower name.

The rename has to reach every use. That covers the `%r` substitution, both branches of trigger matching, and the alias argument splitting. Behaviour should not change. A test should pin that: an alias `%r` gets the extra words space-joined, a trigger `%r` equals its highest placeholder, and `^go` on "go north" gives " north".